In the port-settings callback handling, the local that holds the marshalled FTNSPK_PORTSETTINGS is named `ptrPortSettings`, even though it is a struct value and not a pointer. Readers mix it up with the real pointer `ulValue`. The name should say it holds the struct, and behaviour must not change.

When `ulValue` is not IntPtr.Zero, the handler copies the unmanaged data into a managed FTNSPK_PORTSETTINGS with Marshal.PtrToStructure. It passes that copy by ref into the FTNSPKPortInfo constructor, then fires `ctrl.OnPortSettings` with the resulting PortInfo. The pointer here is `ulValue`. The local, `ptrPortSettings`, is a copied struct, yet its "ptr" prefix suggests a raw address. A later reader could think the ref argument aliases native memory, or could try to free or reuse it.

I'm renaming the local to `portSettings`, in camel case to match a plain value local. It has exactly two uses: where it is declared and where it is passed by ref. Both change together. The local is scoped to this block, so nothing outside it refers to the name, and the `ulValue` check, the marshalling call and the Fire call stay as they are. This is a pure rename, so no new test is needed. Existing coverage of the port-settings event, if there is any, should still pass unchanged.